The shipwreck start is supposed to put the player on a life raft with its paddle. Boot currently sets up scene callbacks as a bare component, with no prefab catalogue loaded and no missions object in the game scene. That start needs to work, and missions need to exist in the game scene.

At boot, GameScenes instantiates MainMenu and SoundtrackManager from Resources. It then makes SceneCallbacks by creating a new GameObject with the SceneCallbacks component attached, so that object carries no configured fields or children. When the game scene loads, only World and AudioManager are instantiated. The shipwreck start has to spawn the raft and paddle from the catalogue by id, so Prefabs must be initialized before anything that handles scene loads is able to call CreatePrefabFromId. A bare component also cannot hold references that are set up in the editor.

My plan is to call Prefabs.Initialize() during boot, ahead of SceneCallbacks, and to load SceneCallbacks from a Resources prefab in place of building it in code. In the game scene I will also instantiate a "Missions" prefab next to World and AudioManager and give it the same naming. Both the SceneCallbacks and Missions prefabs must exist under Resources, and that still needs checking. I should also look at whether Prefabs.Initialize is called anywhere else. Tests should cover three things: a LIFERAFT created from the catalogue accepts a PADDLE on its hook, boot leaves a SceneCallbacks instance that survives scene loads, and a Missions object is present after the game scene loads.